The view models and services still depend on the old Microsoft.Practices.ServiceLocation namespace for the service locator. The handler should resolve its services through the CommonServiceLocator package instead, so that it builds against the current MvvmLight and service-locator packages rather than the legacy library.

The locator class sets ServiceLocator.SetLocatorProvider to return SimpleIoc.Default. It does this before it registers anything, so ServiceLocator.Current, which the view models use, resolves from that one container. Both the using directive and that fully qualified call name the legacy Microsoft.Practices.ServiceLocation namespace. The newer package keeps the same ServiceLocator and IServiceLocator surface under the CommonServiceLocator namespace. That means the switch is only a matter of renaming the namespace. The call stays the same, and so does the order of setting the provider first and registering after.

Every file with a using for the old namespace has to change with this one, or the build will fail on ambiguous or missing types. That includes the services and views that call ServiceLocator.Current. The project's package references probably need updating too, which I still need to check. A test should confirm that ServiceLocator.Current.GetInstance returns the instance registered in SimpleIoc.Default.